A skeleton that is already dying still reacts to player shots. Each shot that hits it is consumed and replays the impact and death sounds. A dying enemy should ignore further shots, so they pass through it instead of vanishing on a corpse.

The skeleton's shot loop in its update walks level.tiros. For any shot that intersects Corpo and is either rebatido or of tipo TipoTiro.Jogador, it plays kelda_tiro_impacto and the esqueleto_morte scene sound. Nothing in that test checks whether the skeleton is already morrendo. Once the death animation starts, every later player shot through its body goes through the hit path again. It repeats the sounds and is probably also marked for removal. The smallest fix is to add morrendo == false to that condition. Filtering shots elsewhere or removing the body early would change more behaviour than needed.

In the existing skeleton test, after the first shot has been removed and "morrendo" is the current animation, I'll add a second player shot at the skeleton's Corpo position with Jogo.ProximoTempo(). After two frames it should still have Remover false. That pins down that a dying skeleton no longer consumes shots. Rebounded shots are covered by the same guard.